The metadata sheet name "_GM_META" and the marker "GmExcelIO" are written as separate string literals in the reader and in the writer. If one copy changes and the other does not, files stop round-tripping. The reader and writer should share one definition of these values.

On read, the loader treats a sheet as metadata when its ExcelName matches "_GM_META", ignoring case. If several sheets match, the last one wins. ApplyMeta then reads records only when cell (1,1) holds exactly "GmExcelIO" under an ordinal comparison. The writer has its own copies of the same values: the reserved name in the sheet-name collision set, the veryHidden sheet entry, and the first row of MetaLines, which also holds the format version "1". Nothing ties these copies together, so a typo or a rename on one side would quietly break reading back our own files.

I am putting the name, the signature and the format version on WorkbookModel, which both sides already use. Every literal on both sides then points at those constants. The comparisons stay as they are: case-insensitive for the sheet name, ordinal for the signature. A round-trip test should pin this down. It writes a workbook, reads it back and checks that the META and SHEET records are applied. It should also check that a data sheet named "_gm_meta" still gets a suffix when written.